In the group view model, several lambdas use misleading parameter names. The double-click and visibility-manage commands receive a GroupInfo but call it "config", which is easy to mix up with groupInfo.Config. The yes/no answer about keeping the old script config is stored in a bare "r". Rename these so the code says what each value is, with no change in behaviour.

The RelayCommand<GroupInfo> handlers for DoubleClickCommand and VisibleManageCommand take a GroupInfo but name it config. In DoubleClickCommand this reads as if config.Script were a script on some configuration object, when it is the group's script. The handler forwards the same object to GroupSelectScriptCommand or GroupConfigCommand. Nearby code already uses groupInfo for the same type, and groupInfo.Config is a real property, so "config" for the whole group is confusing. I'll rename the parameter to groupInfo in both handlers. In the script-change handler, r holds whether the user answered Yes to ZMessageBox.Show. The `if (!r)` branch clears configs and saves devices, so a name like keepConfig makes "not keep → clear" read directly.

This is purely local renaming. Each name is a lambda parameter or local variable, so nothing outside these lambdas refers to it and no XAML bindings are affected. VisibleManageCommand doesn't seem to use its parameter in the part I'm touching, but I still need to check its whole body for references to the old name. I also have to make sure groupInfo doesn't collide with an outer variable in those scopes. The Yes-means-keep comparison stays exactly as it is. No new tests are needed beyond confirming the build. The existing double-click behaviour should still be that a group with no script opens script selection and otherwise opens the config screen.